The hash string that DeviceCapabilitySample builds runs all its values together with nothing between them, so two different samples can produce the same string. For example, capability bytes {1, 23} and {12, 3} both give "123", and text can shift between the version and brand fields without changing the result. Samples that differ should always produce different hash strings, so the hash can be trusted to tell them apart.

Right now the method appends SampleType, ManufacturerId, EnterpriseApiVersion, EnterpriseVersionDescription, EnterpriseVersion and EnterpriseBrandName one after another, then each byte of Capabilities as decimal text, with nothing marking where one value ends. The ambiguity comes from those missing boundaries. Putting a single separator between the text fields is not enough, because free text such as a brand name or version description could contain that separator. So I prefix each of the three text fields with its length and a colon, which makes the boundary exact whatever the content is. For SampleType, ManufacturerId and EnterpriseApiVersion a '|' after each one should be enough, since they are probably numeric or enum values; I still need to check their types. I also put a '|' after the text block. Each capability byte gets a trailing comma, so {1, 23} becomes "1,23," and {12, 3} becomes "12,3,".

A null text field gives an empty length and then ":", while an empty string gives "0:". That keeps null and empty apart. The class summary and the inline comment need new wording to describe the new format. Every hash string changes with this, so I need to find out whether any stored or compared hashes depend on the old format. Tests should check that the byte split {1, 23} versus {12, 3} now gives different strings. They should also cover text moved between neighbouring fields, such as "ab"/"c" versus "a"/"bc", and a null text field versus an empty one.